Keybind prompts in tutorial and UI text, and the keybind settings screen, break when no usable controller map exists for the current controller. That can happen when no controller is connected yet or the device type has no map. Text replacement and settings refresh should then degrade quietly, with the settings row showing "None", instead of throwing errors.

The text-replacement loops in KeybindTextReplace record the active controller type from `controller.type`, then build button names for each `<c>…</c>` match from `controllerMaps`. If no controller is bound, `controller` may be null. If the device has no maps, `controllerMaps` is null. Either way the replacement throws partway through the text. I'll take the type from `QuaroRaController.currentControllerType`, which probably stays valid even without a device. That also keeps this file in line with whatever the rest of the game treats as the current type. I'll guard each match on `controllerMaps != null`, so the tags are simply left unreplaced. Bailing out of the whole routine earlier would skip resetting to `ogText` and updating `prevControllerType`.

The same gap exists in UISelectionKeybind.Refresh. There I'll clear `actionElementMap` and `actionElementMapId` first, return when `controllerMap` is null, and show "None" when nothing matches. A test should switch to a controller type with no maps and check that text still renders and that Refresh shows "None" without exceptions.